The bill-of-materials code refers to the raw-material row type as `TipoRigaLegameDistintaBase.MateriePrima`. Other parts of the production code spell it `MateriePrime`. The row-type enum does not accept both spellings, so the code does not build cleanly. Every reference to the raw-material row type should use the enum's single name, `MateriaPrima`. The project should then compile, and raw-material rows should keep exactly the same behaviour they have today.

This file already treats raw materials specially. For `ConfigurazioneCliente` and `ConfigurazioneLavorazione` bills, it collapses `Semilavorato`, the raw-material type and `SemiLavTerzista` into the raw-material type. It groups the raw-material type with the other material-like cases that take their quantity type from the company settings. It also uses `ParametriDistintaBase.TipoMovimentazioneMateriePrime` only when the child is a raw material. Every one of these checks spells the member `MateriePrima`. The code around it uses `MateriePrime`, and the enum probably defines only `MateriaPrima`. The fix is to rename the references. I would not add a second enum member as an alias: it would keep the spelling mismatch alive, and a switch that lists both spellings would fail on duplicate case labels.

The rename applies only to enum members. Property names such as `TipoMovimentazioneMateriePrime` and `TipoNettificaMateriePrime` stay as they are. The same cleanup is needed in the production and requirements-analysis code and in the phase code. There, other member names are being brought into line as well, such as `Semilavorato`, `Nota` and `Attrezzaggio`. I still need to check whether the enum's numeric values are stable and whether any stored or serialized data holds these members by name; if so, the rename could break reading it back. A test should confirm two things. First, a configuration bill still turns a semi-finished child into `MateriaPrima`. Second, a raw-material row still gets the raw-material movement type and valuation settings.